Topology displays (control-mesh vertices and edges) always draw in the object's single viewport color, even when the underlying primitives carry different materials. Users need each vertex or edge to show its material's viewport color. Where no material applies it should fall back to the normal color, and meshes whose primitives cannot differ in color should carry no per-primitive colors.

Today the topology caches carry no per-primitive colors, so a point or edge mesh renders entirely in its subset color. A material-resolution helper already exists in RenderTopologyMaterialSource, with ForVertices and ForEdges factories, HasViewportColors and ViewportColor(index, edges). ShaderIBMesh offers SetPrimitiveColorCount and SetPrimitiveColor. What is missing is the step that fills the mesh from that source. I'll add a small static updater that takes an AbsGraphicsCacheMesh and an edges flag. It returns early when there is no VBMesh. It clears colors by setting the count to 0 when the source is null or has no viewport colors, so stale colors from an earlier update don't linger. Otherwise it writes one color per primitive. The primitive count comes from the vertex buffer: edge meshes store two vertices per primitive, so I halve Vertices.Size, and point meshes use it directly. Unresolved primitives get 0, which means no override. That behaviour belongs to ViewportColor.

The call sites that build or refresh vertex and edge caches probably still need to call this. Tests should check four things: a mixed-material edge mesh gets Size/2 colors in primitive order, a point mesh gets Size colors, a uniform source clears the count to zero, and a null cache or a null VBMesh is a no-op.